Two input problems in the parameter screens need fixing. Clearing a cell in a parameter grid makes reading the controls throw, where it should simply store an empty value. Date fields and date columns accept anything a general date parser takes, such as "2015-03-01" or "1-10-2015". The day-of-year logic only understands "dd-MM", so such input gets stored and then misread. Only "dd-MM" should be accepted, and tests should pin both cases down.

Today the grid parameter's ReadControl stores grid[col, row].Value.ToString(). An emptied cell has a null Value, so this throws. Using Convert.ToString turns null into an empty string and leaves other values unchanged. The date checks are looser than they should be. The text box parameter's ReadControl and its Validate path only require at least 5 characters including "-", then call DateTime.Parse. The period grid does much the same per row. DateTime.Parse accepts full dates, and how it reads them probably depends on culture, so "2015-03-01" passes even though AsDayOfYear expects "dd-MM". I could add more length or dash checks, but that would keep chasing formats. Requiring DateTime.ParseExact with "dd-MM" in all three places ties validation directly to what the reader expects. On failure, the stored value stays as it was.

For tests, I'll empty a cell in the existing grid test, call ReadControl, and expect AsString to be "". A new test will check that "2015-03-01" fails both Validate and ReadControl on a Date text box, and that "15-01" is accepted with AsDayOfYear equal to 15. While I'm there, I'll also pin the time round trip ("08:20" back to "08:20") and that ToDoubleHour("") gives "0.00". In the period grid test I'll set "1-10-2015", expect ReadControl to return false, and restore "01-10" before the existing edit.